The point-game hall room row still uses the old names for the sound, lobby and number-formatting calls. The rest of the project is moving to one shared set of these: a single call for sound effects, one entry point for joining a room, and one shared number formatter. Other screens are being updated in the same pass. This row should use that shared set too, so it keeps building and keeps behaving as it does now. A tap still plays the button-click sound and joins the chosen game and room. The blind and min/max coin texts still show thousands separators.

This row has two tap handlers, AddButtonClickListener and JoinRoom, and both do the same two things. Each plays SoundType.ButtonClick through SoundManager.PlayButtonAudio, then calls LobbyManager.ReqJoinWithGameIDAndRoomID with mGameID, mRoomID and -1L. There are also two Setup paths that fill the row the same way. They set mBlindText from item.bigBlind, and they set mMinMaxText as minCoin and maxCoin joined by "/". Every number goes through UIHelper.ConvertNumAddCommas with a second argument of 1.

The sound manager, lobby manager and shared helpers are being consolidated across the project. Sibling screens already switch to SoundManager.PlayEffect for effects and mp.bds for number text. The old names go away, so this file has to follow. I am keeping the change to a straight rename at each call site and leaving the arguments alone. ButtonClick stays the sound, the join still takes the game ID, then the room ID, then -1L, and the formatter still gets 1 as its second argument. I could fold the duplicated handlers or the two Setup bodies into one, and the code invites that. I won't do it here, because it would mix a refactor into an API migration and make any change in behaviour harder to trace.

Every occurrence has to move, not just the first: both handlers, and the formatter calls in both Setup paths (blind, min and max). If one is missed, that path fails to build or silently keeps a stale formatter. The name mp.bds tells me little on its own. I still need to confirm that it adds thousands separators the way ConvertNumAddCommas did, and that its second parameter means the same thing. If it doesn't, the coin range text would change. I also need to check that EnterRoom treats -1L the same way the old join request did. Other callers of the old names elsewhere in the project still need a look.

A test should pin down three things. A tap on either handler plays ButtonClick once and asks to enter the room with the row's mGameID, mRoomID and -1L. After Setup, mBlindText and mMinMaxText show separator-formatted numbers in the "min/max" shape, matching what the row showed before for the same RoomInfo.